Several local variables and parameters in the application controller and related helpers are named misleadingly. In the rescrap flow, the value returned by the rescrap call is held in a variable named like a callback. The two worker-thread disk deletions, one of which clears the cache, hold their thread in a variable named as if it were doing an extraction. Readers are led to the wrong idea of what the code does. Rename them so each name says what it holds, with no change in behaviour.

In the rescrap coroutine, the result of VelmeLin.RescrapToEmptyItem is stored in a local called onResult. The lambda assigns it, the code checks it for null and for ErrorCode.Success, and then passes its ButtonToRefresh to ApplyButtonRefresh. The name onResult reads like a delegate, but the variable holds a RescrapToEmptyResult, so I am calling it rescrapToEmptyResult. That fits the pattern getAnimatedBackgroundInfoResult already uses elsewhere. Two other places create a ThreadedMethod that deletes from disk on a worker thread. One removes a folder, and the other is in ClearCacheCoroutine. Both are named extractMethod, which is probably left over from copied code and suggests unpacking an archive. I am renaming both to deleteMethod.

I am using the onResult name the other way round across the project. Callback parameters are named inconsistently, for example thumbnailHashResult, and animatedBackgroundId even though it carries a whole result object. Those are being renamed to onResult, so that name means "the callback" everywhere and never a stored value. That is the reason the local here has to stop using it. A vague path2 in another helper also gets a descriptive name.

These are purely local renames, so behaviour must not change. Each rename has to cover every use inside its scope. For the rescrap variable that means the lambda capture, the null and error check, and the ButtonToRefresh access. For each deleteMethod it means the WaitThreadOver call that follows. In ClearCacheCoroutine, the success flag written by the worker and read after WaitThreadOver keeps its name and ordering. No test should need to change. A compile plus the existing coverage of rescrap, folder deletion and cache clearing should confirm that nothing moved.